The ball's movement code converts its angle from degrees to radians with a hand-typed literal, 0.0174532925f. That literal is copied into every place the ball steps or backs off a wall or block. A comment has to explain what the number means, and a typo in any one copy would quietly skew that single bounce. I want the conversion to read as the degrees-to-radians step it is, in the same form everywhere. Readers should no longer need the comment. Ball speed, direction and bounce behaviour must stay exactly as they are now.

Right now FixedUpdate moves the ball on x using Mathf.Cos(angle*0.0174532925f)*speed*dir_x and subtracts that from pos.x. It then calls verefy_on_x, does the same on y with Mathf.Sin, and calls verefy_on_y. Moving and testing the two axes separately means a hit reverses only the axis that collided. After a reversal, verefy_on_x flips dir_x and repeats the same cosine step so the ball leaves the wall. coll_with_block does the same for block1 and its variants, the gem blocks and wooden_block, on whichever axis x_or_y names. Each of these is a one-line block, and every one repeats the literal.

The literal is π/180 written out, so the problem is about readability and keeping the copies in step, not about wrong behaviour. A comment inside FixedUpdate exists partly to decode the number. Anyone reading verefy_on_x or the block branches has to recognise the constant or scroll up to find it. The copies also all have to be kept identical by hand.

Unity already has Mathf.Deg2Rad for this conversion, so I'll use it at every site. One option the code seems to invite is pulling the repeated step into a helper that takes the axis, since the reverse-and-step-back pattern appears many times. That would change control flow in code whose exact order matters: there's no break in the block loop, so one step can reverse on several blocks. I'd rather not change structure in a cleanup. Another option is caching the radians or cos/sin once per FixedUpdate. That would change evaluation order if angle is ever modified mid-step by other code, which still needs a look, so I'll keep the calculation inline. Swapping the literal for the named constant is the smallest change that fixes the problem.

The one numeric edge case is precision. Mathf.Deg2Rad is a float holding π/180, and 0.0174532925f as a float literal is very probably the same single-precision value or differs by at most one ulp. Any difference in positions would be far below anything visible. Even so, it's worth confirming the two floats are bit-identical so replays or tuned bounce angles can't drift. Once the literal is gone, the comment's first clause about converting degrees is pointless. The rest of it, explaining that position is subtracted so a dir of -1 flips the axis, still helps, so I'll keep that part.

I need to replace every occurrence in the file: the two in FixedUpdate, the two in verefy_on_x, and the x and y versions in each of the three block branches of coll_with_block. There are probably parts of verefy_on_y I haven't looked at that use the same literal, and other scripts in the project may copy this pattern too. I'll search the whole project for 0.0174532925 and decide whether to convert those as well.

A test should pin down that the ball's position after one FixedUpdate is unchanged for a few angles: 0, 45, 90 and something odd like 37, with both signs of dir_x and dir_y. Compare against the old formula, with a tight tolerance or exact equality. It should also check that a forced wall hit still reverses only the colliding axis and steps the ball back by the same amount as before.